The CPT LPC pile method no longer builds against the reorganised unit-conversion table: the short member it reads the stress-type scale factor from has been renamed. The limits in this method (the no-adjustment, original-increase and upper-limit values, and the section type A1 and C1 constraints) still need converting for non-base unit systems, with exactly the same numeric results as before.

Today, when MyI.UnitSystem is not 2, this method rescales NO_ADJUSTMENT, ORIGINAL_INCREASE and UPPER_LIMIT, and in a later block SECTION_TYPE_A1_CONSTRAINT and SECTION_TYPE_C1_CONSTRAINT, by UnitConvert(1).S divided by UnitConvert(MyI.UnitSystem - 1).S. So the constants are written for unit system 2 and scaled into the project's system. The conversion record's member is now called SectionModulus, and the same rename is being applied in the other CPT, Norlund, CFA, DCP and helical modules. So the only thing this file needs is to read that member under its new name in both places. The ratio, the guard on UnitSystem <> 2 and the index arithmetic stay as they are. When UnitSystem is 2 the block is skipped, so base-unit results cannot move.

I could keep an S alias on the conversion type so callers like this need no edits. But that leaves two names for one factor, and the other modules are already moving to the single name. The new name reads oddly for what the comments elsewhere describe as a stress ratio. That is worth a separate look, but here I only want identical values. A test should run this method for each non-base unit system and pin the converted limits and the resulting capacity to the values it produced before the rename. It should also confirm that system 2 is untouched.